The repository method that returns global distribution lists is named as though it filters by user, but it only takes a client id. That misleads anyone calling it. The name should say that it returns a client's global lists, with the same behaviour, and every caller should use the new name.

In the distribution list repository, GetGlobalDistributionListsByUser takes a Guid clientId, page number, page size, a sort expression string and an out totalCount. Its name suggests a per-user lookup. Next to it sits GetLocalAndGlobalDistributionListsByUser, which really does take a user (the caller or owner). Both the service, when request.GlobalOnly is set and there is no search text, and the business test pass TestDatabase.ClientId or caller.ClientId. Renaming it to GetGlobalDistributionListsByClientId makes the name match the parameter. I am keeping the signature and body as they are, so this is a pure rename. Changing the method to accept a user would add a lookup it does not need.

Every call site has to move to the new name, including the service paging branch and the test that asserts a global list created by an admin appears for the client. The search branch under GlobalOnly probably calls a separate method, and its name still needs a look. The existing test already covers this path. It should still find the global list through the renamed method and through GetLocalAndGlobalDistributionListsByUser for the owner.